Callers now want to open the message box with their own button text keys, given in the order Cancel, No, Yes, but no such form exists, so that code cannot build. The box should accept those texts and answer the same way it does today.

The message box here never draws anything. It writes the caption, a colon and the text to the console, then returns DialogReturn.OK when the buttons are MessageBoxButtons.OK and DialogReturn.Cancel for anything else. Code elsewhere now passes an array of button text keys, and no overload takes one. Since there are no real buttons, the texts have nothing to label. The simplest faithful answer is an overload that accepts the array, ignores it and calls the existing icon form with MessageBoxIcon.None, which I take to be the neutral icon. That keeps the console output and the return rule in one place and avoids a second copy of that logic. I will document the Cancel, No, Yes order so callers know what the array means.

The DialogReturn enum now lives in the PelteMex.Interfaces namespace, so this file needs that using to keep resolving it. Because the array is never read, a null or short array is harmless. A test should check that the new overload returns OK for OK buttons and Cancel for the other button sets, and that it writes the same "caption: text" line as the existing form.